After an export finishes, the once-a-second progress refresh keeps running for as long as the program is open. It should stop once the export has completed, but the progress table must still end up showing the final counts, such as an IMAP demo upload's " | 30 | 25 | Completed".

Right now the export code creates a `Timer` with a 1000 ms interval and wires it to `exportTimer_Elapsed`. Nothing ever releases it, so it keeps ticking after `Exportbgw` is done. I want to dispose it from `Exportbgw.RunWorkerCompleted`, registered after the existing completion handler so that handler runs first. Stopping the timer inside the tick handler, or before the completion alert, is riskier: the last refresh, the one that writes the final row, could be lost. The completion handler probably blocks on the "Conversion Completed" alert, so ticks should continue until the user answers it.

That changes how the IMAP demo test runs. It can no longer rely on the shared export helper, which probably answers the alert at once. Instead it should send "click Next" itself and wait for the alert. It should then check that the demo notice ("Demo version will convert upto 25 emails") comes with the alert's buttons. Before answering, it should wait longer than one interval (1.5 s). Only then should it expect " | 30 | 25 | Completed" in the table.